Our Unity scripts carry a lot of redundant casts and detours. GameObject lookups are cast to GameObject again, and components reach their own renderer and transform through `(this as Component)` chains. In DangerCollider's setup and hit handling, this noise makes simple code hard to read. The code should be cleaned up to use the direct forms while keeping behaviour exactly the same.

In DangerCollider.Start, every `GameObject.Find(...)` result is followed by `as GameObject`. Find already returns a GameObject, so the cast does nothing. The renderer is taken as `(this as Component).renderer as Renderer`, which amounts to the inherited `renderer` property. `anim` is `(this as Component).transform.root.transform`, and the trailing `.transform` on a Transform just returns the same Transform, so `transform.root` is equivalent. `myTrans` is the same detour for `transform`. In the hit branch, `playerRenderer.renderer.material` goes through a Renderer, fetches its GameObject's renderer again, and lands on the same object. `playerRenderer.material` is enough.

I'll remove these detours rather than add caching or switch to generic GetComponent. That keeps each change a pure equivalence, with no new behaviour, such as material instancing, to reason about. Null handling is unchanged: a missing "DamageText" object still throws at `damageText.transform` as before. The same `as GameObject` cleanup applies to PlayerCollider, FPS, MainMenu, InitLevel, Intro, CharController and the Danger* scripts, where `.gameObject as GameObject` is also redundant. A test only needs to confirm the scene still wires up and that a hit still tints the player (1, 0.5, 0.5) and lowers health.